Consumable items whose damage values in the item data are fractional lose the fraction: the float damage properties still give back whole numbers. Code that reads m_damageNumber and m_damageMaxNumber needs the real values from the data, while the integer damage properties stay as they are.

Right now m_damageNumber and m_damageMaxNumber return _damage and _damageMax. Those fields are filled with AScomp.toInt from the @damage and @damageMax attributes. So the float getters only widen a value that has already been cut to an integer, and any fraction in the data is gone before it gets to them. I could change _damage and _damageMax to floats, but the integer-facing code probably depends on them as ints. Changing their type or parse would move the risk onto every caller of the integer path.

So I am keeping them as they are and adding two private float fields, _damageNumber and _damageMaxNumber. In the same parsing block I fill them with AScomp.toFloat from those same two attributes, and I point the float getters at them. How toFloat deals with an attribute that is missing or empty still needs checking, to be sure it matches what toInt does. A test should load an item with something like damage="2.5" and check two things: m_damageNumber gives back 2.5, and the integer path stays as it was before.